Several debug-command handlers in the test command component store the parsed argument in a variable called `num`. That name hides what the value means: a window id for the "showwd" command, and a progress value for the ShiLian tower test. The locals should be renamed to say what they hold. No behaviour should change, so the handlers stay easy to read and maintain.

ShowWindowAction and ShiLianTowerAction both split Cmd on commas. Each accepts input only when there are exactly two parts and the second parses with int.TryParse, and then calls DispatchToLua with the parsed integer. The problem is that the integer lives in a local named `num`. In the first handler it is the window id passed with C2L_WINDOW_EVENT_SHOW_WINDOW. In the second it is passed with C2L_TEST_SHI_LIAN_TOWER, and I read it as a progress value. I'll rename them to `windowId` and `progress`.

This is a local rename only. The split, the length check, the TryParse guard, the initial value of 0 and the null extra arguments all stay as they are. The existing comment still holds: a non-number or an extra argument dispatches nothing. The same clean-up of vague names goes on elsewhere, for example `tName` and the `items`/`tmpItems` pair in other classes. Other handlers in this file that use the same pattern probably deserve a look too. A test should confirm that "showwd,12" still dispatches 12, and that malformed input still dispatches nothing.